Opening lateral flow results goes wrong in several places. When a multi-result entry is tapped, the detail page shows the main result and not the one at the tapped index. The handler screen is opened with parameter names it probably does not read, so save and multi-result behaviour does not switch on. Merging a model into the current result also misses inherited properties. Each screen should get the data it was meant to get, and every stored field the model has set should carry over.

In the handler, navigation to LateralFlowResultHandlerViewModel passes ShowSaveButton, with a ResultNumber in the multi-result branch. These values are matched by name. The names the view model reads are probably PostResult and MultiResult, so the flags never reach it. I will send PostResult for a single posted result, and MultiResult with ResultNumber for an entry in the list. The custom page path hands Result to OpenResultDetail even though it also passes index i. That is the cause of the wrong detail page, so it should pass MultiResult[i]. The same name mismatch exists in other places, such as the StripDetailViewModel result parameter and the carousel lookup, so I am fixing those together.

AddResultInfo copies properties with GetTypeInfo().DeclaredProperties. That only returns properties declared on the runtime type itself, so anything inherited from a base result model is silently skipped. I will switch to GetProperties(), which includes inherited ones. With that wider set I need two filters. CanWrite keeps out computed or read-only properties, which SetValue would throw on. Properties marked with SQLite's Ignore attribute are not stored data, so they should not be merged. The old null check only skipped reference types, so an unset int or bool would overwrite a good value. I will also treat the default of a value type as unset. The cost is that a real false or 0 cannot be copied across. I still need to check that Result's type actually has every property the model's runtime type exposes.

Tests should check four things. An inherited property gets copied. An Ignore-marked property and a default value type are left alone. A non-null value overwrites the old one. Opening entry i shows MultiResult[i].